Comparing a PrayerTimeStatus with == or != throws NullReferenceException when either side is null. Callers, including plain null checks like status == null, should get a true or false answer. A null status should equal only another null, matching how Equals(object) treats null.

Right now both operator == and operator != on PrayerTimeStatus read obj1.value and obj2.value directly. Any comparison where one side is null therefore dereferences null and throws. That includes the ordinary null check status == null. The existing comment already admits this, and it notes that Equals(object) returns false for null. So the operators disagree with Equals.

I'll use null-conditional access on both operands. Then null == null is true, a null compared with a non-null instance is false, and != is the exact negation. This relies on obj?.value becoming null and lifted equality comparing two nulls as equal. That is fine as long as a non-null instance's value is never itself null. I need to confirm that for the type of value, probably a string or a nullable. If a live status could carry a null value, it would compare equal to a null reference. Another option is to call ReferenceEquals first and then fall back to the value comparison. It is more verbose and adds nothing here, so I'll skip it.

Tests should cover null == null being true, null == instance and instance == null both being false, and != giving the opposite result in each case. They should also check that existing value equality between two instances is unchanged.